Several startup and USB-connection flows misbehave. If the required executables are not found at startup and the check is retried, the path warning and the update notice can reappear on every retry instead of once. On the "remove USB cable" panel, pressing OK while the device is still plugged in does not reliably stop the wait: the wait can switch itself back on, and a later unplug can slide the panel away a second time. A failed USB-then-network connection can also start a second USB scan while the first is still running. Each of these should happen once and respect the user's choice.

The startup timer counts on tick 0, loads settings and hooks the change handlers on tick 1, and from tick 2 runs the startup checks: CheckPathCh, which can show the exit dialog, CheckUpdate, which can show MessageTips, and then CheckExe. Nothing in the else branch advances LoadingTime, so every later tick runs all three checks again. CheckExe is probably retried until the executables turn up, and while that goes on the two dialogs can pop up on every tick. I want the tips limited to tick 2 and CheckExe to keep retrying. Gating both tips on LoadingTime == 2 and incrementing LoadingTime right after them does that without touching the CheckExe path. I'll update the comment above the branch to say so.

The removal panel is driven by IsUSBWaitRemove. The timer sees it set, clears it, and runs AdbUsbScan after a 2000 ms delay. If the device is still listed, AdbUsbScan sets the flag true again, and that runs on a task continuation. OnClickBtUsbRemove clears the flag and animates the panel down, but a scan already in flight then writes true back, so the wait resumes after the user dismissed it. When the device finally disappears, AdbUsbScan animates UIUSBRemove down to UIHomeButton unconditionally, which repeats an animation that already ran after a click on OK.

IsUSBFind exists but is effectively unused. I'll give it one meaning: the removal panel is still waiting. It becomes true where the panel is shown, next to IsUSBWaitRemove = true, and false in OnClickBtUsbRemove. AdbUsbScan then sets IsUSBWaitRemove = IsUSBFind and plays the down animation only when IsUSBFind is set. The assignment has to go through NormalGrid.Dispatcher.Invoke. The click handler runs on the UI thread, so reading and writing the flags there serializes against it. Otherwise a click could land between the background read and the write. I considered simply checking IsUSBWaitRemove before rearming, but the timer has already cleared it before the scan runs, so it cannot tell "user dismissed" apart from "scan pending". That is why a second flag is needed. I'll also note its meaning on the field declaration.

Edge cases: a click during the 2000 ms delay must leave both flags false. The scan then neither rearms nor animates, whether the device is still listed or gone. A device that is unplugged while the panel is still waiting takes the normal path: IsUSBFind is still true, so the panel slides to home once. I haven't traced every path that leaves the panel to confirm each one clears IsUSBFind. That still needs a look, otherwise a stale true could replay the animation later.

Separately, ADBNetConnect sets IsUsbScan = true on every failure. When ADBUSBConnect falls back to two network attempts (the first via IpAdbId set to the client IP with port 6544), each failure already starts a new USB scan while the current connect is still running. I'll restrict that to the non-USB call (when isusb is false) and let ADBUSBConnect decide on its own retries. It must set IsUsbScan only after both attempts fail, and I need to confirm that it does. Alongside this, the scrcpy process that was started for a mirror that never appeared gets stopped, so failures here don't leave it running.

Tests should pin down the following. With CheckExe failing across several ticks, the path and update dialogs appear at most once. A click on OK during the scan delay, with the device still attached, keeps the panel from rearming and from animating again when the device is later removed. Without a click, removal still returns to the home view exactly once. A USB connect whose two network attempts both fail triggers exactly one follow-up USB scan.